The licence agreement dialog's decline button says only "Decline", which is vaguer than the "I Accept" button beside it. The wording should read as the clear counterpart. When the dialog opens, focus should start on the accept button, so keyboard users land on a predictable control.

The agreement form sets simpleButtonAccept's text to "I Accept" and simpleButtonDecline's text to "Decline" with a width of 110. It wires AcceptButton and CancelButton, but it never says which control gets focus first. Focus probably falls to whatever control WinForms picks from tab order, likely textBoxAgreement. I'll change the decline text to "I Do Not Accept" so the pair reads as a matched choice. I'll also set ActiveControl to simpleButtonAccept once the controls are added. Setting ActiveControl is more direct than reshuffling TabIndex values. I still need to check that 110 pixels is wide enough for the longer caption.

Tests find the button by its caption. The test that clicks "Decline" on LegalAgreementForm2 has to switch to "I Do Not Accept", or it will fail to find the button. Other tests or helpers that look buttons up by text probably need a look too. A test should confirm that clicking the new caption still cancels the dialog.